The stored-procedure ExecuteNonQuery helper in the Oracle data layer assumes its caller has already opened the connection. When a caller passes a closed connection, the call fails. This breaks flows such as bulk beneficiary upload, which needs to record the import status and its errors. The helper should work whether the connection arrives open or closed, and it should not leave behind a connection it opened itself.

Right now ExecuteNonQuery sets the command to StoredProcedure, attaches the transaction when one is given, and calls command.ExecuteNonQuery directly. It never looks at connection.State. A caller that hands over a closed connection gets an exception, and the method logs it in its catch. That probably explains why the import path, which updates the upload's status and failure detail, doesn't finish. I'll record whether the connection was already open before the try. If it wasn't, I open it just before executing and close it in the finally, next to command.Dispose.

Unconditionally opening or closing would be wrong. Callers that are inside a transaction, or that reuse one open connection for several calls, must get it back still open. Tracking the state only when the call begins covers both cases. A test should upload a file with one invalid row and check that the import ends up "Processed with errors" with the error file written. A valid upload should end "Green,@Records 1 / 1 imported". Other helpers in this class that might make the same assumption still need a look.